The level goal judging should understand only two kinds of goal text besides plain finishing: a "kill" goal, met when every counted enemy is killed, and a "health" goal, met when the player is never hurt. Any other text, including wording about damage or a key, should count as met by finishing. The class summary should describe exactly these rules.

Today the judging loop lowercases each goal string from the level info. It checks for "kill" first, then "damage" or "health", then "key". A key goal reads UIManager.instance.hasKey, and any other text is met. I am narrowing this to "kill", then "health", then a default of met. After this, a goal that only says "damage" falls through to met, and so does a "key" goal. That is why I want to look through the level data for goal wording that relies on "damage" or "key" and reword it to "health" where the intent is no hurt. The doc comment above the class has to say the same thing. The order of checks matters: text containing both "kill" and "health" is still judged as a kill goal.

I am also taking out the goalsMet.Clear() call in StartUp. That call is what empties the list between levels, so I still need to confirm that goalsMet is reset somewhere else before judging. If it is not, results from an earlier level would stay ahead of the new ones. A test should run two levels back to back and check that the list holds exactly this level's goals. It should also check that "health" follows the damaged flag and that a "key" goal counts as met.